Importing a GEDCOM file gives a person several birth events when the file names the same parentage in more than one place. A child with a BIRT event, a FAMC link to its family, and a CHIL entry in that family's record ends up with up to three births, and each counts as a change of parents. A person should have exactly one birth for their own parents. Extra births should appear only for further families the person is a child of. Duplicate births clutter the person's history and distort anything built on parent changes, such as charts and exports.

Right now the reader builds births from three independent places. The individual pass keeps a Birth from the BIRT tag, or a fallback one when no BIRT is present, and adds it to the events. The ChildToFamilyLinks loop then adds a new Birth for every FAMC link, carrying that family's couple from xRefToCouple. Later, the family pass adds another new Birth for every entry in FamilyRecord.Children. None of these checks the others. So a well-formed file, which links child and family in both directions and also has BIRT, produces three births for the same parents.

I want to fix this where each source is handled, not by de-duplicating events afterwards. Matching events after the fact would need reliable comparison of dates, places and parents, and would still leave extra saves behind. Instead, the person's own record decides. When an individual is saved, I remember each child id plus family xref from its FAMC links. When the family pass walks its children, it converts the child xref with xrefToId and skips any pair already recorded. The key must use the same xref form on both sides. The existing comment about raw versus stripped xrefs says they have to agree, so I build the individual side with removeXRefTags and the family side with FamilyRecord.XRef. The set only works if individuals are read before families, and the save order around it seems to guarantee that. I should still confirm it.

Inside the individual reader, I track the person's own birth, whether it comes from BIRT or from the fallback. In the FAMC loop there are two cases. If the own birth already names exactly this couple, the link adds nothing. If it names no parents at all (FatherId and MotherId both 0), it takes this family's parents instead of a new Birth being created. Every other case still gets a fresh Birth, so adoptive or second families keep their own parent-change event. The comment on that loop needs updating to describe this.

There are edge cases to watch. A family whose parent was never saved leaves that side unknown. In that case the own birth may keep a zero id, and a later family could probably be folded into it as well, so that case needs a look. A BIRT that names parents different from the first family still lets the FAMC family create its own birth, which is correct. CHIL entries with no matching FAMC still produce births exactly as before.

A test should pin down that a child with BIRT, FAMC and CHIL for the same family has exactly one change-parents event, while father and mother still resolve correctly. The same should hold for a person imported from a file the exporter itself writes, round-tripped through the reader.